In the game's inventory bar, an item can be picked up and then sent back with a right-click while the bar is hidden. When that happens, the returning item and the other items do not show up properly once the bar slides back into view. Sometimes they are still hidden, or the sent-back item can no longer be clicked and dragged. The bar should always show every item when it reappears. An item that was sent back should be clickable and draggable again.

The setup is this. Using an item keeps the bar up for 2 seconds and then it hides itself (the transform ends at y = -389). If the player grabs the cutter and right-clicks to cancel inside that window, the bar hides while the cutter is still flying back. Probably the fly-back finishing, or the hide step, marks the items hidden or turns off the cutter's BoxCollider, and nothing undoes that when the bar comes back. The fix I want is for the bar's show path to restore every slot: visible and collider enabled. Patching only the cutter's fly-back is not enough, because the rag, which was never touched, has to come back too. I still need to check exactly where the hide flags get set, and whether this interacts with the drag state in objToDrag.

The test should replay that exact timeline. It uses an item and moves the mouse away. It clicks the cutter and cancels with mouse button 1. It lets the bar hide and asserts the y position. Then a pointer move near the bottom brings the bar back. After that it asserts that the rag and the cutter are not hidden and that the cutter's collider is enabled. Finally, clicking the cutter again should make it objToDrag, with no exception thrown.